The import button on the product-profile form is named bnImprot, a misspelling. The same misspelling appears in its click handler, its designer declaration and wiring, and the UI tests that click it by name. The import handler and a few nearby methods also carry clutter: an empty "yes" branch on the ID-mismatch prompt, a ProductInfo object created only to be overwritten, an unused height variable, and redundant ToString calls on names that are already strings. Correct the name everywhere so that searching for "import" finds the control, and tidy the code without changing behaviour. The mismatch prompt text and the import outcomes stay as they are.

The resize logic takes the client width minus 200 and divides it by five to get StepCrumb.ItemWidth. It also reads ClientSize.Height into h, which nothing uses. In bnImprot_Click, when the selected list entry's id differs from the folder id, the handler asks through AppUtil.ShowAskBox. If the answer is yes, it falls into an empty block and carries on. If the answer is no, it returns. After copying the folder, it creates a new ProductInfo and then immediately replaces it with the result of APSerializer.XmlDeserialize. In the recursive delete helper, the paths are built with file[i].Name.ToString() and fileDir[j].Name.ToString(), and Name is already a string.

None of this is a bug, but the misspelled control name is a trap. The tests find the button by the string "bnImprot", and the designer wires Click to bnImprot_Click. So the rename has to reach several places at once: the field declaration, the construction, the Controls.Add call, the property block (including Name = "bnImport"), the event hookup, the handler method, and the test file that calls Ui.Click(f, "bnImprot"). If any of these is missed, the build breaks or the tests fail to find the control. I keep the button's Text, its location and its TabIndex as they are. I'll also search the rest of the project for any other reference to the old name, such as a resx entry or a permissions table, which still needs a look.

For the prompt I fold the branches into a single check: if the ShowAskBox answer is not yes, return. A yes still falls through to the forced import, and a no still leaves the existing files alone. I keep the prompt string byte-for-byte, including its odd trailing parenthesis, because the tests assert the exact text. I declare p2 at the point where it is deserialized, and the id, materialID, name and model overrides stay the same.

The existing tests already cover what matters, once they use the new name. A forced import on Yes shows both the mismatch prompt and the "料型导入成功！" message. A No leaves the last box as the prompt, keeps 1/product.xml, and shows no success message. A bad source produces one box and an [ERROR] log entry.